In the quick-questions panel, the code that builds English adjective forms uses a local flag named `aftertexbool` to decide whether the `AfterEn` phrase is appended. The name says nothing about what the flag means. A reader has to trace every branch of the switch on `textModel2.Type` to learn that it marks the bare fallback case. The flag should get a name that states its purpose, so the branch logic can be read and maintained without guesswork. Behaviour must stay exactly the same.

Right now the method reads `textModel2.AfterEn` into `aftertex` and declares a local boolean `aftertexbool` set to false. Then it switches on `textModel2.Type`. In several cases, when the pattern form is missing, it assigns `adjectivModel.genkei` to `_1stPerson`, `_3rdPersonSingler` and `wordMultiple` and sets the flag to true. One of these sites is nested a level deeper than the others. After the switch, if the flag is set and `aftertex` is not empty, the after-phrase is appended to those fields with a leading space. The comments already explain that the flag marks the bare fallback. The name `aftertexbool` only says it is a bool related to `aftertex`, which is why the comments have to carry the meaning.

I'll rename it to `appendAfterText`. The name then reads as the decision it controls, and the final condition reads almost like the comment above it. I considered renaming `aftertex` too, or pulling the fallback assignments into a helper. I'm leaving both alone so this stays a pure rename that is easy to review. The other names, such as `_3rdPersonSingler`, `adjectivModel` and the class name itself, are probably used elsewhere and are out of scope.

Every assignment site has to change together with the declaration and the condition after the switch. In C# a leftover old name would fail to compile rather than quietly misbehave, so the compiler guards against missing one. The variable is method-local, so nothing outside this method depends on its name. I don't expect other files to need changes, but a project-wide search is cheap. No new test is strictly required. If one exists or gets added, it should check that a fallback-to-`genkei` case gets " " plus `AfterEn` appended, that a pattern-built case does not, and that an empty `AfterEn` adds nothing.